The host's scene builder cannot yet stand up the fleets screen. Three GUI assets are missing: the fleets screen, its fleet action item, and the dock labels window. The galaxy view's technique also lacks the layer controller and the visible docking slot repository, which the fleet view relies on. As things stand, opening the fleets screen fails as soon as its serialized parts are read. The goal is for these windows to load with all their parts wired, so that the fleets screen opens and runs under the host the same way the other registered windows already do.

Today RegisterWindow builds a window prefab on demand. It creates a GameObject, adds the window's script, and then walks the list of (Path, Script) parts. For each part it finds the owner by the path's prefix and makes a child named for the field. It adds the script there, or loads another registered prefab when the script name contains a slash, and then sets the owner's field by reflection to the resulting component. The technique prefab gets its ancillaries from TechniqueAncillaries. That list currently holds only the mapping, culling and factory scripts.

The fleets screen needs more than this can express. Some of its fields are typed AgeTransform, but the part's script is something else, for example a panel script, an AgeModifierSet, or a prefab's transform. FieldInfo.SetValue would then throw on a type mismatch. So when the field's type is AgeTransform, I assign the AgeTransform on the part's GameObject instead of the component itself. Part probably guarantees each part sits on its own AgeTransform, though I should check that. For prefab parts I should also confirm that the loaded prefab's root carries an AgeTransform; the fleet action item does, since RegisterWindow creates it through Part. Other field types keep getting the component as before.

Some needs don't fit a field. The fleet action item's DurationLabel must carry an AgeTooltip beside its label. The hero panel's HeroShipContainer needs an AgeModifierSet whose ModifierItems already holds one item, because the panel probably reads the duration of the first item. These are asset data, not wiring. Rather than teach the part list a second syntax, I add an overload that takes an Action<Component> run on the root script after all parts are set. The old signature forwards to it with null, so existing registrations are untouched. The hook casts to the concrete window type and reaches parts through the fields that were just assigned. That only works because it runs last, and each new registration with a hook carries a comment saying what it adds.

The registrations themselves follow the existing form. The fleet action item is registered before the fleets screen, because the screen names it as FleetActionsPanel/FleetActionItemPrefab and Resources.Load only resolves what has been registered. Since the prefab is built lazily, the order of registration might matter less, but keeping dependencies first is clearer. The dock labels window needs no parts. Nested paths such as FleetHeroPanel/HeroShipContainer depend on FleetHeroPanel appearing earlier in the same list, and it does.

Elsewhere I need to make sure the scripts exist in the project: GalaxyLayerController, VisibleDockingSlotRepository, FleetActionItem and FleetsScreen, and that their field names match these paths exactly. Field throws or returns null on a misspelling. If the ancillaries have required serialized fields, they may need their own setup. Whatever opens the fleets screen in the host flow may also need a look.

A test should load Gui/FleetsScreen and check several things. Every named field should be non-null and of the right type, with AgeTransform fields holding AgeTransforms. FleetActionItemPrefab should be the registered item's transform. HeroShipContainer's modifier set should have exactly one item. Loading Gui/FleetActionItem should show an AgeTooltip on the DurationLabel's GameObject. A window registered without the hook, such as BlackCurtainWindow, should still build. The technique prefab should carry all five ancillaries.